The code that pulls the smartcard ID out of the certificate name is hard to read. Its comment describes the extraction wrongly, and the local integer's name suggests it holds a serial number when it is really a position. Both should describe the code accurately, with no change in behaviour.

Right now the code looks up "SERIALNUMBER" in the string from theX509Certificate.GetName() and keeps the position in an int called serialNumber. When that position is greater than zero, it sets smartcardID to the 20 characters that begin 13 characters past it. The comment muddles this. It says the code takes "the 20 characters after" the text "plus one more character (13 in all)", which mixes up the skipped part with the captured part. In fact the 13 characters skipped are the twelve letters of "SERIALNUMBER" plus one more, probably a separator, and the 20 characters after them are what gets kept.

I rename the variable to serialNumberIndex and rewrite the comment so it says the code skips 13 characters and takes the next 20. I could replace the literal 13 with the keyword's length plus one. I keep the literal so that nothing beyond naming and wording changes. A test should confirm that a name with the keyword somewhere after the first position still gives the same 20-character ID as before.